The encoder service no longer builds against the updated VEX controller proxy that the other sensor services (GPIO, sonar, bumper) are also being moved to. The proxy has renamed its port and sensor-type enums, its configure requests now take their data in the constructor, and sensor values are no longer plain ints. The encoder should compile against the new proxy and behave as before. It should reject a missing interrupt port, configure and subscribe to the interrupt port for counting, and report tick changes correctly. That way the whole set of services builds and runs together again.

Today the encoder service checks `_State.InterruptPort` against `InterruptPort.None` in two places: during initialization and in `SensorNotificationHandler`. When a port is set, it builds a `SelectiveInterruptConfigure` with the parameterless constructor and sets its type to `SensorType.Counter`. For the subscription it uses the same type with `SensorPort.Digital1`. In the handler it assigns the sensor's `Value` straight to an int and subtracts `TicksLastRead`. The updated proxy breaks each of these. The "no port" members are now `InterruptPort_None` and `SensorPort_None`, and port 1 is `SensorPort_1`. The request types expect their config data passed in. The counting sensor type is probably now `Encoder` rather than `Counter`, and `Value` apparently needs an explicit int conversion.

I keep the structure as it is and only align the names and shapes with the proxy, the same way the GPIO, sonar and bumper services are being adapted. I construct the request with a new `InterruptPortConfigData`, as the sonar service now does, rather than assigning `Body` afterwards. Without that, `Body` would probably be null and setting `Interrupt` would fail. I'm not rewriting the handler's arithmetic. The delta stays the new raw value minus the last read, so 10 then 7 still gives -3.

A few assumptions need a look in the proxy. The indexing `(int)_State.InterruptPort - 1` only works if `InterruptPort_None` is still 0 and real ports are still numbered from 1. `SensorPort_1` must refer to the same physical digital port 1 that the comment relies on to avoid OS errors. Casting `Value` to int drops anything outside int range or any fractional part; for a tick count that is probably fine, but I want to know the underlying type. Comments that still say "counter" describe the intent and can stay. Any saved config files that store enum names may need their values renamed to load.

A test should check several things. With the port set to `InterruptPort_None`, initialization reports failure and the handler faults without changing state. With a real port, the posted configure request carries that port and type `Encoder`. The subscription uses `SensorPort_1` with the state's interrupt port. A notification produces the expected signed tick delta from the right array slot.